The user-activation page and the feedback explorer service carry leftover locals: a language-order query value that is read but never used, a browser-language default that nothing reads, and temporaries that are returned straight away. This is dead code that misleads readers. It should go, with no change in behaviour.

Page_Load in _FinishActivateUser reads SecretGuid and UILanguageOrder from the query string. It only passes guid to FinishActivateUser, so languageOrder is never used. It then stores the redirect target in a local just to hand it to Response.Redirect. The service methods do the same kind of thing. browserLang is set to "en" but only matters inside the branch where it is overwritten and copied into user.Items, so the default never takes effect. The results of StartActivateUser, UpdateUserProfile and CheckUserStatus are each stored and then returned, the first two through ToString.

I'll remove the unused read and inline the temporaries. I'm not wiring languageOrder into anything, because that would change behaviour when the goal is only cleanup. One thing to watch is that Request.QueryString lookups return null for missing keys and have no side effects, so dropping the read is harmless. No new test is needed. The existing activation flow, meaning the redirect on success and on failure and the saved UILanguageOrder, should behave exactly as before.